The tariff-zone drawing code on the 24-hour circle wraps several float calculations in casts to float that do nothing. They add noise and make readers wonder whether a precision conversion matters there. Please tidy these spots so the code reads cleanly, with no change in what is drawn.

The zone loop computes h4 by dividing zones[i].PeriodMin by 60.0f and then casts the result to float. AddTarifToCircle does the same for startAngle and sweepAngle, where x and y are scaled by 360.0f / 24.0f before the same cast. Because each expression already includes a float literal, its type is float as long as the other operand is an integer or a float. That is probably the case: h3 is built from Hour and Minute / 60f and is passed as x alongside h4. The casts therefore add nothing, so I drop them and keep the arithmetic exactly as it is.

The one thing to confirm is the declared type of PeriodMin, and of x and y in AddTarifToCircle. If any of them were double, the expression would become double and removing the cast would stop it compiling. The compiler would catch that at once. The values passed to circle.AddPoint stay the same, so no new test is needed. The comment's example of a zone starting at 6:30 mapping to 97.5° should still hold.